The editor loses work and misbehaves in several everyday situations. Opening an empty project crashes, and so can the "delete file" menu when no tab is open. Closing, switching or creating a project discards unsaved edits, and so does adding a new source or header file. Compile, save and add actions still do things when no project is open. A save that fails is only written to the console, so the program compiles an old file without telling anyone. Stripping comments before a build also breaks string literals that contain "//" and moves the line numbers in compiler errors. All of this should behave sensibly.

Start with loading. `ProjectLoad` assigns `projectDocument[0]` to the editor without checking anything, so a project folder with no files throws as soon as it is opened. I'll assign the document only when the array has entries. `MenuUpdateDeleteFile` has a similar problem: it indexes `projectDocumentFileName` with `tabControl2.SelectedIndex`, and that index is -1 when there are no tabs. I'll return early in that case.

Edits are lost because `ProjectClose` and `ProjectReload` run without a save first. This affects closing a project, opening one from the list, creating a new one, and adding a source or header file. Each of those paths needs a `this.Save()` before the project is torn down or reloaded. Saving in one central place inside `ProjectClose` would be tempting, but I haven't checked every caller, so explicit saves at the user-facing entry points seem clearer. With no project open, `Save` already returns early. `BuildProgram` and both add-file handlers don't, and they need the same `projectName.Length < 1` guard. Without it, adding a file probably writes into a path built from an empty project name.

Next, failed saves. `Save` catches `UnauthorizedAccessException` and `IOException`, prints to the console and returns void. A GUI user never sees that message. `BuildProgram` calls `Save(true)` to write the comment-stripped sources and then builds whatever is on disk. If the write failed, that means compiling stale code. I'll show the message in a `MessageBox` and make `Save` return bool: true when it succeeds or there is nothing to save, false on either exception. When the stripped save fails, `BuildProgram` tries a normal `Save()` to put the commented text back, then returns false without building. `Form1_FormClosed` can keep ignoring the result.

Comment stripping is the subtle part. The current regex `/\*[\s\S]*?\*/|//.*` knows nothing about string literals. It cuts `"Hello, // world"` in half, and it deletes the newlines inside block comments, so gcc reports the wrong line numbers. I'll put alternatives for double-quoted string and char literals ahead of the comment patterns. Escapes are handled with `\\[\s\S]`, and the character classes exclude newlines, so an unterminated quote doesn't run across lines. A match evaluator keeps literals as they are. It replaces comments with exactly as many newlines as they contained: zero for a line comment, and all of them for a multi-line block comment. The evaluator tells comments from literals by whether the match starts with '/'. Counting characters uses LINQ's `Count`, so I still need to check that `System.Linq` is imported in this file.

A small cleanup alongside this: the build process and the `run.bat` launcher are never closed, which leaks their handles. `proc.Close()` after `WaitForExit` fixes the first. For the run process, it goes right after `Start`, because that only releases our handle and doesn't stop the program.

Tests should pin down several things. Switching projects from the list saves the current edits, and an empty project opens with no tabs. Closing a project saves first, and afterwards save, compile and add-file do nothing, leaving only the existing project folder. Adding files keeps the edits made so far. A program printing "Hello, // world" compiles and prints that exactly, and the block comment stays in the saved source. A file locked against writing produces a shown message and no compile.